When the index data is downloaded on a machine whose culture is not German-style, such as en-US, the index values come out wrong or are dropped. The data always writes its values with a decimal comma. They should be read correctly whatever the user's regional settings, so that for example 124,2 always gives 124.2.

Today both branches that read the value column, the monthly one and the yearly one that stores month 0, call decimal.TryParse on reader[colwert] with CultureInfo.CurrentCulture. The comment even says the separator depends on the user's settings. The source data uses a decimal comma regardless of who reads it. Under en-US the comma is treated as a group separator under NumberStyles.Number, so "124,2" probably parses as 1242 instead of failing, which is worse than being skipped. The fix is to pin the parse to a fixed comma culture. The code already uses de-AT in its test helper, so I'll use CultureInfo.GetCultureInfo("de-AT"). The year and month parsing keeps InvariantCulture. I'll also rewrite the comment so it states that the data fixes the format.

Both TryParse sites need the same change, or yearly values would still break. The test helper Download currently forces de-AT, which is what hid the bug. I'll give it an optional culture parameter, defaulting to de-AT, and add a test that downloads VPI20 for 2024-10 as en-US and expects Indexzahl to be 124.2m.